The measurement "add" tests do not line up with the contract and approval enums they use. Contract lines are set to a billing type of "Receive," and approval sequences and models are registered under an approval place called "Medicoes." Neighbouring test files use yet other names for the same ideas. These tests should describe measurement-billed lines and measurement approvals with the names the enums actually use. The suite needs to build, and each test should exercise the measurement path it claims to cover, not a billing type or approval place it never meant.

In this test class, several setups build contract lines for a measurement. Each one sets `PriceUnit`, `MeasureUnitId`, `UsageId`, `MeasurementByEnum.ByValue` and `RecurrenceTypeEnum.NoRecurrence`, plus `BillingTypeEnum.Receive`. The approval setup passes `ApprovalPlaceEnum.Medicoes` in three places: once to `MeasurementTestApproval.Criar_Sequencia_de_Aprovacao` and twice to `ModelosAprovacoes.Criar_Usuario_Aprovador_Sequencia_Intervalo_E_Modelo_De_Aprovacao`. The supplier-contract test near the end also sets every line to `Receive` inside its `ForEach`.

The related test files show the same problem. For the approval place they use `Medicao` and `Measurements`. For the billing type they use `Eventual`, `Measuring` and `Unitary`. None of these agree with each other. The enums are probably settled on a single name for a measurement-billed line, and the same for the place where measurement approvals live. The tests drifted across older spellings. The result is either a compile failure or, worse, a test that runs against a member meaning something else. "Receive" does not read as a measurement billing type at all. A measurement test that sets it may be checking a path other than the one it describes.

I am not adding alias members to the enums to keep the old names working. That would make the production enums carry the tests' inconsistencies and leave several names for one concept. The tests should follow the domain, so I will use `BillingTypeEnum.Measurement` and `ApprovalPlaceEnum.Measurement` everywhere this class means "measurement." The companion files converge on the same members. In the readjustment and previous-measurement tests, the recurrence also moves to `NoRecurrence` where it was paired with a measurement line. In this class the lines already use `NoRecurrence`, so only the billing type and approval place need to change.

The approval place matters most for behaviour. The sequence built with the manager user and the automatic or interval approval models only take effect if `Measurement.Add` looks up approvals under the same place. If the tests register under a different member, the document-attachment checks and approval-sequence ordering tests could pass or fail for the wrong reason. Every registration in this class needs to use the same place as the measurement flow.

There are edge cases to check. The supplier test at the end sets `MeasurementByEnum.Quantity` together with `LineProcessTypeEnum.Works`. Other files use `MeasurementByEnum.ByQuantity`, so that member name probably needs a look against the enum, but I am not renaming it blindly. The same applies to `ContractTypeEnum.Supplier` here versus `Provider` elsewhere. I also have to make sure that moving lines from `Receive` to `Measurement` does not change which validations `Add` applies. This matters most for the guarantee-bearing line and the supplier/works case, whose expected outcomes are tied to the billing type. Any test whose assertion depended on the old member needs re-reading.

Afterwards, the suite has to compile with every reference resolving to a real enum member. The measurement add tests must still hold their stated outcomes. A measurement with an unattached required document is rejected, and one with an attached document is accepted when a manager approval model is registered under the measurement place. The ordered approval sequences must be found when the measurement is added. The test that builds approval sequences should confirm they are picked up under `ApprovalPlaceEnum.Measurement`, so a future mismatch in the place name fails loudly.